The battle-result trace prints a "[levelup]" line whenever the level-up info panel is active in the hierarchy. The panel can be active before its labels are filled in, so the trace can print a level-up line with an empty level and possibly stale or blank cost, stamina and friend figures. That misleads anyone reading the log into thinking a level-up with no values happened. The "[levelup]" line should appear only once the panel actually shows a new level, so every line carries real numbers.

Right now the trace reads `resultLevelUpInfoObj` from the battle object and, if it is non-null and `activeInHierarchy`, prints the new level, cost, life and friend before/after values. It gets them through the `shown` helper, which fetches each named GameObject field, takes its UILabel component and reflects out `text`. Being active is not the same as being populated. The panel can probably be enabled a frame or more before the game writes the level label, and then the log gets a "[levelup] level  cost ->..." line with empty fields.

The cleanest signal that the panel is really showing a level-up is its level label. So I'll keep both existing conditions and add a third: the text of `resultLevelUpLevelObj`, read through `shown` and cast with `as string`, must not be null or empty. I'll check the level label rather than every label. The level is the headline value, and the other labels are probably set alongside it. Checking all seven would make the condition long for no clear gain. Reusing `shown` also keeps the reflection in one place. The `as string` cast means a non-string or missing value counts as empty, so it suppresses the line instead of throwing. `shown` still dereferences the GameObject and component without null checks, but that was already true for the print itself.

I'll update the comment above the helper to say the line needs the level to be set. Nothing else in the trace needs to change. To test it, the log should have no "[levelup]" line while the panel is active with a blank level label. Once the label has text, exactly the previous line format should appear, with a non-empty level.